In the warehouse module, saving or editing a stock-in or stock-out document writes the header and its detail rows as separate database calls. The same holds for the sales-related save paths and for deleting documents or detail lines. If one step fails partway through, the earlier writes stay committed. That leaves a header without its details, or stock figures that no longer match the document. Each save or delete needs to succeed or fail as a single unit, so the warehouse data stays consistent.

Each of these methods logs "进入编辑状态" and builds SqlParameter arrays for the document header, such as @WhsID and @WhsDate. It then issues several statements in sequence, all wrapped in a try/catch that handles the exception but does not undo anything. The delete handlers in the other file work the same way. Two of them read AmountOut or AmountIn through DbHelper.ExecuteScalar and delete the detail row, while the third deletes the [WhWhs] row directly, and each then runs further statements. Every call probably opens its own connection from Global.ConnStr, so a failure midway leaves partial writes behind.

Threading one SqlConnection and SqlTransaction through every DbHelper call would mean changing the helper's signatures and every call site. An ambient TransactionScope is less invasive. Connections opened inside the scope enlist automatically, so I can wrap the existing body in a using block and call scope.Complete() at the end of the normal path. On an exception, Complete is skipped and disposing the scope rolls everything back before the catch runs. Where the scope starts matters. In the delete handlers, the stock read stays outside, so the scope covers only the writes. In the sales method, the preliminary block that runs before the header parameters is left outside. One subtlety applies: where a delete handler sets response.statusCode = "error" without throwing, the scope still completes. That behaviour isn't changed here. Because several connections open under one scope, this may escalate to a distributed transaction, which needs a check against the deployment.

Using System.Transactions has to be added to each file, and the project probably needs a reference to the System.Transactions assembly. A test should force a failure after the header insert and confirm that neither header nor detail rows persist. It should also check that a normal save still commits.